The UI tests click buttons that open a modal box, such as the help message, the about window and error messages, and then close the box. They never wait for the click itself to finish. The click's handler can still be running on the form's thread when the test makes its next assertion or disposes the app. That makes the tests racy, and a click that never returns goes unnoticed. Each such test should confirm that the click has ended once its box is closed, and fail clearly if it hasn't. The empty calls sprinkled in as a flush should go.

Today `App.Click` hands the button's `PerformClick` to `Form.BeginInvoke` and returns nothing. The test that clicks `buttonHelp` then calls `App.TakeMessage()`, which waits for a `MessageBoxForm`, reads its caption and text, and closes it. The about test does the same with `formAbout` through `WaitForForm` and `CloseForm`. Closing the box only ends the modal loop. The queued click delegate still has to unwind. Nothing in the test waits for that, so the `using` block can dispose the app mid-handler. If the handler hangs after the box closes, nothing catches it.

I'll have `Click` return the `IAsyncResult` from `BeginInvoke` and give `App` a small helper that waits on its `AsyncWaitHandle`. It waits at most 10000 ms and asserts "the click did not end" on timeout, so a stuck handler becomes a clear failure rather than a hung test run. `TakeMessage` gains an optional click argument that it waits on after `CloseForm`. The help test then becomes a single call wrapping `app.Click("buttonHelp")`. The about test keeps the result, closes `formAbout`, and then waits on it. Making the argument optional keeps the existing call sites that pass nothing compiling unchanged.

The list-box test follows several of its `Click` calls with `app.Do(() => { })` as a flush. These clicks open no modal box. Since `Do` uses `Form.Invoke`, the next `Items` or `Visible` check probably already queues behind the click on the same thread. If so, the empty call is redundant, and I'll drop it rather than wait on those handles. I want to confirm that `Items` goes through the form's thread before relying on that ordering.

Other tests also click into modal boxes, so they need the same treatment. The send-all error test should pass its click result to `TakeMessage`. The port setup test's inline `again` lambda should become a helper that returns the `BeginInvoke` result of pressing `bOK`, so each validation message can be tied to its press. The tests should pin down both the message text and that each click completes once its box is dismissed.